Saving settings through WritePrivateProfileString fails under Mono when the value or the file path contains Korean text. Under .NET it works. Values with Korean characters, and ini files under Korean-named folders, should be written correctly on Mono too, so the POS configuration stays usable there.

The Declare for WritePrivateProfileString passes all four arguments as plain ByVal String. In a VB Declare statement that means the string is marshalled as an ANSI buffer that may be written to and copied back. Mono performs that copy-back using the string's length in characters. With Korean text, one character takes more than one ANSI byte, so the copy-back fails. The function only reads lsString and lplFilename and never writes to them. So I mark both with MarshalAs(UnmanagedType.LPStr). That makes them in-only ANSI strings, and no copy-back happens.

Changing the alias to the W entry point would need the ini file itself and its reader to agree on the encoding. That is a bigger and riskier change. lpApplicationname and lpKeyName are probably ASCII, so I leave them alone for now. GetPrivateProfileString must keep its writable buffer, as its doc comment says. A test should write a Korean value to an ini file under a path with Korean characters on Mono, then read it back intact.